Changing a booking to another day at the same fare should not ask for payment. Right now the change flow seems to expect a card even when nothing is owed. The traveller should see a total of USD 0 with no payment method offered, and the change should be confirmed with the usual ticket-issued message. Afterwards the trip in My Reservations should show the new departure date. That way zero-cost changes go through cleanly.

The existing end-to-end tests start the app, open a trip and drive screens through the Do and Shown helpers. The change-booking path goes into a date picker and flight search, sometimes through a TravelRestrictionPage, and ends at payment. The payment step probably always offers a stored card such as Visa and expects one to be chosen, even when the fare difference is zero. The fix likely belongs in the pricing or payment step: when the amount due is zero, skip choosing a payment method and confirm the exchange directly. Hiding the card only on screen would not be enough if the confirm step still requires one. Other files will need to change for that, and I still need to look at how the amount due is worked out.

The test has to hold the fare equal. Tuesdays and Wednesdays are cheaper, so I take the day after the first segment's departure and keep moving forward while it falls on one of those days. The travel-restriction page only sometimes appears, so I handle it conditionally. The test checks that the shown screen includes "USD 0", does not include "Visa", and reaches the TicketIssued alert. After OK, it checks that the DUBAIX reservation shows the new date. Because the booking lives in the shared Backend.Store, the finally block restores Segments, clears Exchange and returns home so other tests are unaffected.